The ad helper misbehaves in several ways. The interstitial timeout can't actually be cancelled. A new request therefore leaves the old timer running, and a closed or already-failed interstitial can still report failure later. Asking for a rewarded video when no provider is configured fails silently, so the caller's failure callback never runs. Showing or hiding a banner with no provider throws. Showing a banner also logs a banner click in analytics even though nobody clicked. Each callback should fire exactly once with the correct outcome, and analytics should record only real events.

Today the interstitial timeout starts by passing the enumerator, as in StartCoroutine(TimeOutIntertitialAds(20f)). It is stopped with StopCoroutine("TimeOutIntertitialAds"). In Unity, stopping by name only affects coroutines that were started by name, so that stop call does nothing. Calling ShowInterstitial twice leaves two timers running, and the first one fires the failure callback early. Nothing stops the timer when the interstitial closes normally, either. When every provider has failed, the code calls onIntertitialFailed right away, and the stale timer calls it a second time later. The no-ads branch with its 3-second timeout has the same problem.

The least invasive fix is to start the coroutine by name with its float argument, so the existing name-based StopCoroutine calls finally work. Keeping a Coroutine handle would also work. But the string form already appears at every stop site, and the routine takes exactly one parameter, which the by-name overload allows. Once the stops work, I also need to stop the timer in OnInterstitialClosed and in the "completely failed" branch. That way a closed ad never reports failure, and a total failure reports it only once.

The rewarded-video path returns early when rewardVideoProviders is empty but never tells the caller. It should invoke onRewardVideoFailed if one is set. The two ShowBannerAds overloads index rewardVideoProviders[0] with no guard. They should store the callbacks first, then route through OnBannerFailed and return when the list is empty, so the caller's onFailed runs. HideBannerAds needs the same guard but should just do nothing when the list is empty. The EventBannerAds_Click() call at the top of both show methods is wrong, because showing is not clicking. The show event already comes from the banner-open path, so I'll drop the click call there. The IronSource provider should probably also report banner load failures through OnBannerFailed so the failure path is reachable from the network side. Scene tests that expect a bannerads_click before bannerads_show will need updating.

Tests should cover a helper with no providers. Reward and banner failure callbacks should both fire, and HideBannerAds should not throw. With a provider that never responds, a second ShowInterstitial request partway through the first timeout should restart the timer. That means no failure at the first deadline and exactly one failure 20 seconds after the second request. With a working provider, the analytics sequence should end with bannerads_show and contain no click event. A later show failure should not produce a stray interstitial failure.